The parameter editor panels reach the host window through several names for the same things: the current view mode is read as CurrentViewMode in one place and CurrentMode in another, text boxes are parsed through both ReadNumber and ReadValue, and messages go through ShowMessageBox. Each concept should have one name across all editor panels, so the panels read consistently and the host window does not have to keep overlapping members. Nothing the user sees should change.

In this file the refresh method returns early unless hostWindow.CurrentViewMode equals AppConstants.ViewMode.Parameters and ParamTree has a selected node. There are three calls to hostWindow.ShowMessageBox: one for an unsupported tariff-window item (OKNOTARIFDATA), one for the plain sNepodporovano case, and one warning when isDataChanged is set. The other editor panels read the same mode state as CurrentMode or CurrentViewMode and parse text boxes with ReadNumber or ReadValue. I want one name per concept: CurrentViewState for the mode, ShowMessage for messages, and ValidateTextBox for parsing. I could keep the old names on the host as forwarding aliases, but then the duplicates stay and the names drift apart again. So I will move every caller over. The places visible to me are this file, the service/GPRS panel, the print-mode panel layout, the gas-composition defaults and the digit reciprocal boxes. Other callers probably exist and still need a search before the old members go.

Behaviour has to stay exactly the same. The guard still compares against Parameters and still returns without touching the panels. Each message keeps the same resource and StringLookup concatenation. Repeated ValidateTextBox calls still parse the text again each time, just as ReadValue did. A test should confirm that the guard skips outside the Parameters view, that each message text is unchanged, and that print-mode panel visibility still follows the mode.